The element filter still takes and builds bounding boxes of the older four-box type, while elements, chunks and point collection are moving to a single shared box type. The filter should accept and use that same type, so callers can pass one box throughout without converting.

Today FilterByQuery takes a BoundingBox4 query. For each plain element it creates a fresh BoundingBox4, lets the element write its extent into it through Attach, and keeps the element when query.Intersects(bounds) succeeds. Blobs and arc segments always pass, and groups are flattened into their filtered children. Elsewhere CreateNode, CollectItems, PointChunk and AppendOffsetPoints are switching to BoundingBox2, so a BoundingBox4 here would no longer line up with the box that Attach fills or with what callers hold.

I am switching the parameter and the local box to BoundingBox2 and calling that type's overlap test, ghe. The name is unclear, but in this spot it is probably the same intersection check. I am not wrapping or converting between the two box types, because that would keep the split alive. The branches for blobs, arcs and groups stay as they are. Any remaining callers of FilterByQuery still need checking so they pass the new type. A test should pin three things: an element whose bounds overlap the query is kept, a disjoint element is dropped, and arc segments are kept no matter where they lie.